During firmware transfer over the serial port, the per-frame acknowledgement loop does not treat a failed read as a problem, and its retry budget carries over from earlier frames. A timeout should count as a failed attempt, and each 133-byte frame should get its own fresh three attempts. That way a slow or silent target ends in the "Failed to write to FLASH" error rather than stalling or failing early.

Right now, after writing each 133-byte XMODEM-style frame, both transfer paths (the "TRANSFER" one that uses serialPort.Write and the "MAIN" one that uses firmUpdatePortW) loop while retryData is below 3. They read a byte with firmUpdatePortR and count a retry only when the byte is 0x15. I don't see retryData being reset right before either loop. If it isn't reset elsewhere inside the per-frame code, NAKs from earlier frames eat into the budget of later ones. Also, firmUpdatePortR probably returns 0 when the read times out or fails. The comment says other bytes are ignored and read again, so a dead line keeps getting read and no retry is counted.

My fix is to set retryData to 0 just before each wait loop and to treat a 0 the same way as 0x15. Then a timeout resends the frame and uses up one of the three attempts, and the existing "6 :" and "10 :" error paths still fire. One caveat: this assumes 0 never arrives as a real reply byte. I need to confirm that in firmUpdatePortR. A test should check that three timeouts in a row show the error, and that a NAK on one frame does not reduce the next frame's retries.